When CreateDAMJob fails, the facade should return the service's own error, and the caller's job ID should be left as it was. Right now the ID is looked up in the returned XML even after a failure. A failed create should produce a clear failure error with no ID side effects.

In CreateDAMJob, ErrorXML holds the result of CreateJob(ref DAMJobXml). After that, GetDAMJobAttrib(DAMJobXml, "DAMJOBID", ref DAMJobID) runs unconditionally, and the existing comment admits it runs even after an error. When CreateJob fails, DAMJobXml probably has no valid DAMJOB node. The lookup is then reading XML that should not be trusted. It may also change what ends up returned or in DAMJobID. So the DAMJOB_CREATEFAILED error the caller expects may not be what comes back.

The fix is to skip the attribute lookup unless ErrorXML is null or empty. That way the service's error passes through untouched and DAMJobID keeps its incoming value. I prefer this over wrapping GetDAMJobAttrib in error handling, because success is already reported by an empty ErrorXML and the ID is only meaningful on success. The test should check that a failing create returns text containing DAMJOB_CREATEFAILED and that the ID stays "unchanged".